The floppy device page in the VM configuration code no longer compiles against the regenerated Vmomi bindings. The bindings now expose device option lists and backing option lists as dedicated array wrapper types rather than plain C# arrays. The file-operation enum members now use PascalCase names. This page still declares the old array types and compares against the old lowercase create member. It needs to build again and behave exactly as before. That covers how it finds the floppy option and its allowed backings, when a pending create operation selects the new-image radio button, and how it marks that operation dirty.

The floppy page reads mCE.Options.HardwareOptions.VirtualDeviceOption into a local declared as an array of VirtualDeviceOption. It then walks that local through a cast to ArrayObject. It does the same for vdo.BackingOption_, declared as an array of VirtualDeviceOption.BackingOption. Later it compares mCE.FileOperationOf(mToken) against VirtualDeviceSpec.FileOperation.create in two places. In a third place it passes that member, cast to FileOperationOptional, to MarkFileOperation.

The bindings these members come from have changed shape. The collections are now typed as VirtualDeviceOptionArray and BackingOptionArray. The enum members are now Add, Edit and Remove for the operation and Create, Replace and Destroy for the file operation. The other VMConfig code being updated alongside this makes the same move, including the ValidSet table and the code that builds VirtualDeviceSpec objects. So the local declarations and the create references here no longer match what the properties return or what the enum defines.

The smallest correct fix is to retype the two locals to the new array types and to use FileOperation.Create wherever create was used. The foreach loops already go through the (ArrayObject) cast. That suggests the wrapper types are meant to be enumerated that way, so the loop bodies can stay as they are. I would rather not add conversions to plain arrays, because that just brings back the old shape and costs a copy. Whether the (ArrayObject) cast on the new wrapper types compiles and enumerates still needs confirming against the regenerated bindings. Elsewhere, the NA member has been replaced by a null cast in a FileOperation setter. This page doesn't reference NA, so nothing here depends on it.

The logic around isNewOp stays the same: the operation is cleared when the user leaves the new-image choice and set when they pick it. Only the member name in the comparison and in the MarkFileOperation call changes. A test should check three things. First, a floppy option is found and its backings are enumerated. Second, a token whose pending file operation is Create selects radFileNew and fills txtPathNew from the backing's FileName. Third, switching to the new-image option marks the token dirty and records Create, while leaving it clears the operation.